A "file" message whose "size" is not a JSON number (a string, null or true, say) should not break how the remote viewer handles it. The offer should still reach the transfer receiver with the size treated as 0, as a missing size already is.

In RemoteViewer's handler for "file" messages, the size comes from msg.TryGetProperty("size", …) followed by size.TryGetInt64. TryGetInt64 only returns false for numbers that are fractional or do not fit. For any other ValueKind it throws InvalidOperationException. So "size":"123" or "size":null makes the handler throw instead of falling back to 0. The exception then probably escapes into whatever reads the message, and the offer is never passed to _app.RemoteTransfers.Receive. The host agent's comment says a missing or non-numeric size is passed as 0, but the code does not do that today.

I'll check size.ValueKind == JsonValueKind.Number before calling TryGetInt64. This is narrower than a try/catch around the message, which would hide real failures. It is also simpler than parsing numeric strings, a format the protocol doesn't seem to promise. The same guard belongs in RemoteHostAgent for "size" and for the "count" read by TryGetInt32. Tests should cover string, null, boolean, fractional and out-of-range sizes, and each should still deliver the offer with 0.